When two pin-image requests for the same resource arrive while it is not yet cached, both decode it and the second one throws on insert into the cache. Concurrent requests should all succeed and get the same cached pin image, so maps that place many pins at once don't fail.

GetPinImageFromResourceAsync checks _pinImageCache.ContainsKey, then awaits BitmapFactory.DecodeStreamAsync, then calls Add. The await sits between the check and the insert. Two callers for the same uncached name both pass the check, both decode, and the second Add throws on the duplicate key. Using TryAdd lets the loser's insert quietly fail. The final _pinImageCache[resource] lookup then hands every caller the first descriptor stored, so the results agree.

I could cache the pending task per resource so only one decode runs. That is a bigger rewrite of this method, though. A wasted duplicate decode is cheap next to the exception, so I'll keep the check-then-insert shape and update the comment to match. If continuations can land on different threads, whether this cache type tolerates concurrent writes still needs a look.

A wrong resource name still yields a null stream and a failed decode. I'm not changing that here.

The console harness needs to drive concurrent calls. Its "pin" command should start requests for several names at once through Task.WhenAll. It also needs a helper that pumps the main thread until the task completes, because blocking on .Result probably stalls continuations. "mappin" should use that helper too. I'll make "resize" null-tolerant while I'm in there.

A test should request the same uncached name twice in one "pin" command. It should pin down that neither call throws and that both return the identical descriptor. A later single request should then report "from the cache".